The ToString override in App.Tiers uses a local list named `ss` that says nothing about what it holds, so the method is harder to read than it should be. The local should get a descriptive name, and the method's output must stay exactly as it is.

ToString builds a list of strings. It adds the user key, user id, access level and original access level, each with a prefix fetched from StringPool, and then joins them with the separator from StringPool.GetString7(). The list is called `ss`, and that name gives no hint of its role. What it really holds is one line of text per field. I'm renaming it to `lines`. This is a purely local rename: the same items are added in the same order and joined with the same separator, so the returned string does not change. I'm leaving the StringPool calls as they are, because what they return isn't for me to interpret here.

The same kind of cleanup is being done in the column-separator detection code, where cryptic locals get meaningful names. No callers need to change. A test should compare the ToString output before and after for a sample object and confirm it is identical, field order included.